When a mouse press outside the GUI opens a window (a game handler reacts to the press) and the release then falls on that new window, the release counts as a click on it. Only a press and a release that are both on the GUI should click a window.

On MouseDown the code clears isOngoingConsumed and isMouseUpConsumed together. So every release leaves a click for the next GUI frame, wherever the press happened. If the press lands on empty game space, a game handler may open a window during that frame. The release over the new window then reaches it as a click the player never aimed at it. The fix is to decide at press time. isOngoingConsumed is still cleared, but isMouseUpConsumed starts as true when ZenmevelGUIManager.Instance.GetIsPointInsideGUI(ScreenPoint) says the press point is outside the GUI. I check at the press rather than the release because at release time the point is already inside the new window. I should still confirm that GetIsPointInsideGUI uses the same top-left origin as ScreenPoint.

The class summary needs a line noting that the click depends on the press being on the GUI. A test should hide the window and move the pointer over its bounds. It should then send MouseDown and show the window as a press handler would, then send MouseUp, and finally assert that the window logs nothing.